DB2 GRAPHIC, VARGRAPHIC and LONG VARGRAPHIC columns are mapped to DT_WSTR without any real length. They should be sized the way CHAR/VARCHAR and LONG VARCHAR already are, so that SSIS pipelines get correct string widths and long values go to DT_NTEXT. DATALINK and ROWID columns should also carry their actual column size.

Right now the type switch puts Graphic, VarGraphic and LongVarGraphic in the same fallback group as Datalink and RowId. That group only sets dataType to DT_WSTR and leaves length untouched, so these columns get no real size. Char and VarChar already follow a rule: DT_WSTR with the column length when it stays within the 4000 ceiling, otherwise DT_NTEXT with length 0. LongVarChar, Clob and DbClob fall into the long-text case. GRAPHIC and VARGRAPHIC are just the double-byte forms of CHAR and VARCHAR, so the simplest fix is to add them as labels to the Char/VarChar case, and to add LongVarGraphic next to LongVarChar. I won't write a separate branch for them.

That leaves only Datalink and RowId in the fallback. For those I'll read length from row[SchemaTableColumn.ColumnSize] instead of leaving it unset. I should check that the column size the provider reports for graphic types is given in characters and not bytes, because the 4000 ceiling assumes characters. Tests should cover VARGRAPHIC(100) mapping to DT_WSTR with length 100, a length past the ceiling mapping to DT_NTEXT with length 0, LONG VARGRAPHIC following the long-text path, and ROWID getting its ColumnSize.